The field accessors on the HttpWebRequest nested types, AuthorizationState and the compiler-generated helper class, read native memory through a redundant detour. Each read casts the computed IntPtr to void* and then to the typed pointer it dereferences. This adds noise to code that is already hard to read, and it does nothing, because an IntPtr converts to a typed pointer directly. The same cleanup is going on in other wrapper files. These accessors should read the same way, with unchanged behaviour for every field: the request, completion flags, NTLM state and the async result.

Every field getter here follows one pattern. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset from il2cpp_field_get_offset for the field's info pointer, and stores the sum in intPtr. It then dereferences through *(T*)((void*)intPtr). For reference fields such as request, aread and field_Public_HttpWebRequest_0, it reads an IntPtr and maps zero to null, otherwise building a wrapper. For isCompleted and the other bool field it reads one byte as bool. For ntlm_auth_state it copies an HttpWebRequest.NtlmAuthState by value.

The intermediate (void*) does no work. C# allows an explicit conversion from IntPtr to any pointer type, so *(IntPtr*)intPtr, *(bool*)intPtr and *(HttpWebRequest.NtlmAuthState*)intPtr produce the same address and the same load. I am dropping only that hop. The offset arithmetic, the (ulong)((long)...) casts on the offset, the null checks and the wrapper construction all stay as they are. Rewriting the offset arithmetic to match the (int) form used in some other files is tempting, but it would change the widening path for no gain in a change that should stay behaviour-neutral. I am not renaming intPtr either. The sibling files rename some locals, but here the name is consistent across the accessors, and keeping the edit narrow makes the review easy.

There are no new edge cases, because the emitted loads are the same. A zero field value still yields null. The bool read still depends on the field info pointer set in the static constructor being valid. The enum read still depends on the managed enum's size matching the native one. I should check the setters in these same classes for the same (void*) pattern and apply the matching simplification, so that the file stays consistent with the other wrapper files being cleaned.

A test should pin down that behaviour does not change. Reading request or aread on an instance whose native field is zero should return null. A non-zero field should give a wrapper whose Pointer equals the stored value. isCompleted and ntlm_auth_state should round-trip through their setters. Beyond that, a clean compile is the main check.